When several files with the same name from different folders are packaged and encrypted, they end up in the archive under the same flat name. After unpacking, only one survives, and the hash manifest lists paths that don't match what is actually there. Packages should keep each file under its path relative to the common base folder, so same-named files unpack to their own folders and match the manifest.

Right now PackageAndEncrypt writes each zip entry with Path.GetFileName(file). CreateHashManifest already records paths relative to the base folder, such as "docs/readme.txt", so the archive contents and the manifest disagree. Two readme.txt files collide. GetCommonBaseFolder has a related flaw. It splits the first file's full path, not its directory, so a single file yields its own path as the "base". I'll make it start from Path.GetDirectoryName. I'll name entries with Path.GetRelativePath(baseFolder, file), using forward slashes to match the manifest. That is better than deduplicating names with suffixes, which would still disagree with the manifest. The manifest itself stays at the root under its own name, so a user file with the manifest's name directly in the base folder would clash with it, and I'll refuse that with an ArgumentException. The code also appends the manifest to the caller's list, which is a side effect, so I'll add it to a copy instead. While I'm in this file, the unpack path that returns null when the .data or .key file is missing should also delete its temp folder.

The existing test uses bin/app.dll and docs/readme.txt, which never collide. I'll change it to app/readme.txt and docs/readme.txt. It should check that each file's content unpacks into its own subfolder, that hashes.txt lists both relative paths with their hashes, and that the output folder holds only release.enc.